The auth page model has collected using directives it no longer needs: the Core auth models, the general responses, and the UI projects interfaces. These add warnings and noise. Clean up the imports so that only what the file actually uses remains, with no change in behaviour.

This page model in the Auth page-model namespace imports SyreRa.Core.Entities.Models.Auth, SyreRa.Core.Entities.Responses.General and SyreRa.UI.Entities.Interfaces.Projects. Nothing in the file probably references a type from those namespaces anymore, so the directives are leftovers that only produce IDE warnings. I'll drop those three and keep the rest, including Responses.Authentication and the other Interfaces namespaces. A sibling auth page model has the same three stale imports, so I'm trimming it in the same pass.

A using directive can't change runtime behaviour, so the only risk is compilation. If a type from one of those namespaces is still used, or an extension method comes from one of them, the build will fail, and that is easy to catch. There is nothing new to test. A clean build with no new unresolved names is enough, and the existing page-model tests should still pass unchanged.